The main window tests say nothing about FMEA edit locks or demo mode. Nothing checks that opening an FMEA for editing takes the lock. Nothing checks that a second user who opens an FMEA someone else holds gets a read-only view naming the holder. Nothing checks that exiting the program releases only my own locks. Demo mode at the main window is untested too: the disabled "new" entries, the status text and the exit path. These tests should run against both Access and SQL databases. Each test should also start clean, without state left behind by the admin screen or the demo form tests.

Today the MainWindowTests constructor pumps the message loop with Application.DoEvents, forces DemoMode to false and clears MDIFmea.closeflag before every test. That setup looks like it compensates for other tests instead of stating what these tests need. The DoEvents call is probably there to swallow the quit request left behind when the demo form's continue handler calls Application.Exit. That leftover belongs to the demo test, so I'll flush it right after the handler runs in that test and drop the call here. The constructor is also missing a reset it does need. When the admin screen's path Set runs, it leaves fileuploadflag on, because the program expects to restart after that change. So the constructor should reset fileuploadflag and carry a comment explaining why. I'm also dropping the closeflag reset. I still need to confirm nothing in this class relies on it being cleared between tests.

Dropping the DemoMode reset only works if every test that cares sets DemoMode explicitly. The new demo test will set it to true. I still need to check how Set persists between tests, and whether Dispose or a shared fixture already puts DemoMode back, so a demo test can't leak into the next one.

For locks, I want a theory over AccessDB and SqlDB, because the lock queries probably differ per backend. I'll create three FMEAs and a second user, "Eve Other". Eve holds a lock on the second FMEA, and the third gets a lock under user 1 with the current machine user name. Then I'll log in and pick each of the first two FMEAs in the home grid. The first opens through editFMEA_Click and the second through rbtn_openeditfmea_Click, so both entry points get exercised. For each one I'll capture the tree form's message. I expect "You have an Edit Privilege to this FMEA." for the first, and a message starting with "Read only - FMEA being edited by Eve Other Since " for the second. I'll only assert the prefix, because the timestamp varies.

The first FMEA should end up with exactly one Read_lock row. After disposing the tree forms, I'll exit through exitFMEA_Click and answer Yes. The pre-seeded lock on the third FMEA must be gone, and Eve's lock on the second must still be there. That pins down that exit releases my locks and leaves other users' locks alone.

The demo test is a plain fact. It seeds one lock of mine, sets DemoMode on and logs in while recording dialogs. The only dialog at login should be frmDemoExpiredMessage. The three "new" entry points should be disabled: newDesignFMEA, newProcessFMEA and the home screen's new design button. The right-hand status label should end with "Demo Copy". Exiting through tsExit_Click should first ask "Do you want to Exit FMEA Exceutive?" (misspelling included) and then show frmDemoExpiredMessage. Afterwards the seeded lock must be released, so the demo exit path clears locks the same way the normal exit does.